The logic-text parser crashes on short or truncated input instead of simply reporting "no match". Tokens such as "LI1", "LNI1", a short "LK…" word or a bare eight-character address that is cut off, and an empty remainder where a parenthesis is expected all throw out-of-range exceptions. Output references like "-> Not(name)" are accepted even when the name is not a declared output, and that form reports a consumed length one character too long. Operations such as "A" and "AN" are also merged as if they were the same kind. Each recogniser should fail cleanly and report the right length, and only identical operations should merge.

Most recognisers here trim the remaining text and then test characters at fixed positions. The length guards do not match the positions they read. The "LI" check guards with Length>2 but reads the character at index 3. The "LNI" check guards with Length>3 but reads index 4. The "lI" check has the same flaw as "LI". The "LK" branch guards with Length>2 and then reads up to index 9. Its fallback, eight esa characters, has no guard at all and reads up to index 7. The open- and close-parenthesis checks index the first character of a string that may be empty. So any short or truncated token throws from Substring or the array index, where the recogniser should return 0.

The fix is to make each guard equal to the highest index read plus one: Length>3 for "LI" and "lI", Length>4 for "LNI", Length>9 for "LK", Length>7 for the bare eight-character form, and Length>0 before reading the first character. I prefer this to wrapping the calls in try/catch. The intent stays visible at each site, and the normal path does not rely on exceptions for control flow. One consequence needs care. A short string that starts with "LK" now fails the first condition and falls into the else branch. That branch is itself guarded now, and it asks isEsa about the leading characters, so it should just fail. Still, I want a test to confirm that "LK12" yields 0 and does not throw.

isOutput has two problems. For "-> Not(" and "-> (" it accepts any identifier followed by ')' and returns a match length even when no entry in plc.outputList has that name. In that case the foreach emits nothing, yet the caller thinks something was consumed. I am adding an Exists check on outputList, keyed on the identifier span of length ni, so an unknown name is no match. The doc comment gains that sentence. The foreach still compares against the remainder minus its last character, so the comment's assumption that ')' is final still holds. Separately, the Not form returns 8+ni+ws+1. But "-> Not(" is seven characters, then the name, then ')', so the correct length is 7+ni+ws+1. The extra one probably swallowed the next character. I am not touching the return of the "-> (" branch in this pass.

In the operation-merging loop, the kind test compares opid's prefix of stemp1's length against stemp1. That means "AN02" starts with "A" and merges with an "A" entry, which contradicts the comment's own claim. I will compare opid minus its trailing two-digit count, the counter being written with the "00" format, against stemp1 exactly. This assumes opid always carries that two-character suffix. Probably it does, but anything shorter would now throw, so the places that build opid need a look. The comment gets rewritten to describe the whole-operator comparison.

A sibling parser in the IEC61850 namespace has the same style of checks, with three-digit LI/LNI/lI forms, the LK and bare-address branches, the parenthesis checks and the same output matcher. It should get matching guards so the two do not drift apart.

Tests should check several things. "LI1", "LNI1", "lI1", "LK1234", a seven-character address and an empty string all return 0 without throwing. "LI12" and "LNI12" still push the four- and five-character values. "-> Not(x)" with x undeclared returns 0, and with x declared returns exactly the consumed length. Finally, an "A" followed by an "AN" stay as two separate operations.